When a profile is removed and a new one is created, the new profile can get the same id the removed one had. The track logs stored under the old profile still carry that id, so they would then seem to belong to the new, unrelated profile. A removed profile's id should never be given out again, even after the program restarts.

Today NextId scans the current profiles, takes the highest Id and returns one more. It keeps no memory of what was given out before. If I remove the profile holding the highest id, the next create returns that same id again. Stored track logs keyed by profile id would then attach to the wrong profile. Computing from the live list can never work here, so I need a counter of the highest id ever handed out. It has to be kept in the saved file, or a restart would lose it. I'll store it as a LastId attribute on the Profiles root element, written on save and read on load. The Id attributes stay as they are.

Older files have no LastId attribute. int.TryParse then yields 0, so I still fold the current profiles' ids into lastId with Math.Max before incrementing. That also covers a file whose attribute somehow lags behind its profiles. Incrementing in the getter means every read uses up an id. I should probably check that NextId is only read when an id is actually assigned. A test should create a profile, remove it, create another and assert the new id differs from the removed one.